The conversion routine keeps the integer result codes it gets from the helper calls in throwaway variables named temp6, temp3 and temp_code. These calls cover IMAP connection, PST folder creation, Thunderbird folder creation, MBOX file creation for folders and for files, and CSV row appending. Because of those names, anyone reading the branches has to scroll back to the call to work out which operation a check like "== -2" refers to. Each result should be held in a variable whose name says which operation produced it. Behaviour must not change: the same calls, the same comparisons and the same alerts.

Today the long conversion method stores several status codes in variables whose names say nothing. The return of ConnectImap goes into temp6, and so does the return of AddPstFolders further down. CreateThunderbirdFolder, CreateMboxFileForFolder and CreateMboxFileForFile all write to something called temp3, and AppendCsvRow writes to temp_code. Each value is then compared against small integers that pick the alert or flow control. For ConnectImap, 1, 2 and 3 lead to the login, timeout and generic IMAP alerts. CreateThunderbirdFolder returns -2, -3 or -4, and CreateMboxFileForFolder returns -1. In the file case, 0 from CreateMboxFileForFile means failure, while from AppendCsvRow 1 means success and 0 means failure. The same temporary name carries meanings that disagree from one block to the next, and that is the real readability problem.

The fix is a straight rename of each local to reflect its source call. The names will be imapConnectResult, pstFolderResult, tbFolderResult, mboxFileResult and csvRowResult. Nothing else in the expressions changes. The call arguments, the ref parameters, the compared constants and the bodies of each branch stay as they are.

I considered two alternatives. One is introducing enums or named constants for the codes. The other is collapsing the branches into a switch. Either would be a bigger step. The codes are defined by the helper methods on Constants.class1Obj, so giving them named values means changing those signatures or keeping a mapping in sync elsewhere. That is worth doing later, but it would mix a behavioural-risk change into what should be a pure readability pass. The rename alone already removes the need to trace back to the call.

I need to check scoping so the rename does not create conflicts. The two uses of mboxFileResult sit in separate if (iExportType == 8) blocks, one on the folder path and one on the file path. These look like sibling scopes, just as the temp3 variables were, since the old code already declared temp3 in each block. Reusing the name should therefore compile the same way. I also need to make sure none of the new names shadows or clashes with a local or field of the same name elsewhere in the enclosing method. C# rejects a nested local that conflicts with one in an enclosing scope, so a quick search of the method is enough. The lambdas passed to BeginInvokeOnMainThread do not capture these variables, so their semantics do not shift.

Beyond that, nothing else should need to change. The variables are purely local, the helper methods keep their signatures, and no other file refers to them. I will still build the project to confirm there is no leftover reference to an old name inside any of these blocks.

No behavioural test is really needed because control flow is identical. If there is coverage for this path, it should still pin down the mapping from codes to outcomes. For ConnectImap, 1, 2 and 3 should produce the login, timeout and generic alerts. For CreateThunderbirdFolder, -2 should show the MBOX error alert and skip, while -3 and -4 should skip silently. For the MBOX folder path, -1 should produce the error alert. For the file path and for AppendCsvRow, 0 should produce the failure handling. For AppendCsvRow, 1 should increment the converted counters. A clean compile plus an unchanged result on an existing sample conversion is the practical check.